The Android log writer in SyroVia.Droid.Diagnostics no longer compiles. Its switch still uses the LogLevel names Information, Warning and Critical, but the shared LogLevel enum now names those levels Info, Warn and Fatal. Messages at every level should reach the matching Android log level again.

The writer switches on levelToLog and sends each message to Android.Util.Log under TAG. Debug goes to Debug, Information to Info, Warning to Warn, Error to Error and Critical to Wtf. The shared LogLevel enum probably now uses the names Debug, Info, Warn, Error and Fatal, so the three old case labels no longer resolve. The fix is to rename those labels and keep each target call the same. Info still goes to Log.Info, Warn to Log.Warn, and Fatal to Log.Wtf, since Wtf is Android's level for failures that should never happen. I could wrap the enum or map it by numeric value, but renaming the cases is the smallest change and keeps the switch readable.

The switch has no default branch, so any level it does not name is dropped silently. I should check the enum for other members, such as a Trace level, that would fall through unlogged. Other code that uses the old names probably needs the same renaming. A test should check that each LogLevel value goes to the matching Android call.